The code contains redundant casts. Instantiate results are cast to GameObject, and values that are already float or convert to float implicitly are cast to float. This clutters the code and likely triggers IDE or analyzer warnings. Remove the no-op casts without changing behavior, so the code reads cleanly.

Right now the dark barracks spawn wraps Instantiate of enemyMarkerPrefab in a GameObject cast before calling GetComponent<EnemyMarker>(). GetWinFactor casts constructed.protectors, constructed.barracks and constructed.darkBarracks to float one at a time. The cast on Instantiate only matters if the prefab field is typed as a plain Object. The same pattern shows up elsewhere: the health and progress bar prefabs, the pooled particle prefabs, and the Mathf.Sqrt calls in AI, whose result is already a float. I probably need to check that enemyMarkerPrefab is declared as GameObject. If it is, generic Instantiate returns GameObject and the cast does nothing.

In GetWinFactor there is one subtlety. If those counters are ints, dropping the per-operand casts means protectors + barracks is added as an int before it is widened. That is exact unless the sum overflows, and overflow is not realistic for building counts. So the value stays the same, including the negative results the doc comment allows. A quick test should pin GetWinFactor for a few counts, including a case where dark barracks outnumber the others. It should also confirm that the spawned marker still resolves its EnemyMarker.